Outgoing mail (new-listing alerts, contact requests to a home's owner, and the welcome message) always goes to one hard-coded mail server on port 25 with SSL forced on. Pointing a deployment at a different server, port or SSL mode means recompiling. These should come from the application's appSettings, under the keys ServidorCorreo, PuertoCorreo and SslCorreo, next to the existing account settings. Separately, the mail templates and the per-home image folder are sometimes not found, because the resolved application directory can still start with a leftover "file:" prefix. Both the mail settings and the path handling need to work wherever the site is deployed.

Right now every place that sends mail builds an SmtpClient the same way. It sets Port to 25, Host to a fixed literal and EnableSsl to true. Timeout, delivery method and credentials are set the same way each time, and the credentials already come from ConfigurationManager.AppSettings through CorreoIntercambiaCasa and PasswordIntercambiaCasa. So the account is configurable but the server it talks to is not. This controller does it twice: once in the alert loop that notifies users about a matching new home, and once in the contact-request method. The user controller does the same for the welcome mail.

The server settings should sit beside the account settings. I'll read Host from ServidorCorreo, Port through Int32.Parse of PuertoCorreo, and EnableSsl through Boolean.Parse of SslCorreo. The default SmtpClient constructor can also pick up a system.net mailSettings section, and that would be an option. But the code sets every property explicitly anyway, and the credentials already live in appSettings. Keeping all mail configuration in one place under the same mechanism is simpler for whoever deploys. I'm also not pulling the repeated setup into a shared helper here. I'll apply the same edit in each spot so the change stays narrow, and the repetition can be dealt with separately.

One edge case is that both Parse calls throw if a key is missing or malformed. Int32.Parse on null throws ArgumentNullException, and Boolean.Parse accepts only "true" or "false" in any case. That makes the config keys mandatory. The web configuration probably needs those three keys added with values matching today's behaviour, which are port 25 and SSL on, plus the intended host. I still need to look at that config and at any transform files.

The second problem is path resolution. Templates and image folders are located from Assembly.GetExecutingAssembly().GetName().CodeBase, which is a URI. Path.GetDirectoryName turns it into something beginning with "file:\", and the code strips exactly that. Depending on how the URI is formed, though, the prefix can probably survive in a slightly different shape. An example is "file:" followed directly by a path with no backslash, and then ReadAllText or Directory.Exists gets a bogus path. Following the existing Replace of "file:\" with a second Replace of "file:" removes whatever prefix is left after the first pass. Order matters: the backslash form has to go first so its separator isn't left dangling. The change applies to the MailAlerta and MailContacto template lookups and to both directorio computations, the image-upload one and the one that deletes a home's folder. The one before deletion matters most, because a wrong path there quietly skips the Directory.Delete. The welcome-template lookup in the user controller gets the same treatment. Switching to new Uri(CodeBase).LocalPath or server-mapped paths would be cleaner, but it changes more behaviour than I want in this step.

Other things need checking too. The user controller also moves from System.Data.EntityState to System.Data.Entity.EntityState. That probably reflects an Entity Framework version change, and the new model classes with Table and Key attributes come with it. I should make sure this controller compiles against the same namespaces.

For tests, I want to pin down that with the three keys set, a constructed SmtpClient carries exactly those Host, Port and EnableSsl values. A missing PuertoCorreo should fail loudly rather than fall back silently. The path logic should be checked with CodeBase-derived strings carrying the "file:\" form and a bare "file:" form. Both must end up as a plain directory that contains Content\HtmlModels, or, for images, the Images folder plus the home's id.